The pile cap shear drawing and the groundwater pore pressure drawing still expect their result point in the StressPoint type from PileResultCopier. The rest of this drawing code works over this program's own StressPoint results, so these two routines don't fit: callers either can't pass the results they hold or have to convert them first. Both diagrams should take the program's own helical pile result points directly, and should draw the same shears and pressures as they do now.

Draw_PileCap_Shear plots the shears at the top and bottom of the pile cap. Draw_Pile_WatePressures plots pore pressures from the groundwater level. Each takes W ByRef as PileResultCopier.StressPoint, along with the Graphics, graph settings, scale, origin, fill brush, offset and axis option. The module comment says the result diagrams draw over this program's StressPoint fields, so these two signatures are the odd ones out. They tie the drawing to the copier's type rather than to the results the program actually produces.

I could keep the old signature and convert at each call site, or add overloads that take both types. Both keep two parallel StressPoint shapes alive and, for a ByRef structure, force a copy in and out. Pointing the parameter at MOD_HelicalPileResults.StressPoint keeps each routine's body as it is and removes the mismatch at its source. Only the declared type of W changes in these two routines. The drawing logic, scaling and error handling through Err_ stay the same.

The bodies read fields off W, so each field they use must exist on MOD_HelicalPileResults.StressPoint with the same name and meaning. That needs a check before I rely on the code compiling, especially for the cap shear and water pressure values. Every caller of these two Subs has to pass the new type. Other routines in this module may still take PileResultCopier.StressPoint and probably deserve the same look. A test should draw a known result set and confirm that the cap shear at the top and bottom, and the pore pressure profile, land where they did before. It should cover a case with no groundwater and a single-point result, where MyN is small.